The parachute misbehaves in two ways. When it closes, it shrinks between the wrong sizes instead of smoothly reversing the opening animation from full size. While it is open, the random flapping pushes the cloth vertically instead of sideways along Z. Closing should mirror opening, and the flapping should move the cloth sideways as intended.

In the closing branch, the scale comes from ScaleValueInvertedWithSourceClamped over 0 to parachuteCloseTime. One of its target bounds is kParachateClosePosY, which is a position constant, not a scale. The other bound is kParachuteOpenStartScale. So the parachute's scale is driven toward a Y coordinate. The comment says the inverted function reverses the opening values, so the correct bound is the fully open scale, 1.0f, paired with kParachuteOpenStartScale. I am not adding a new constant for 1.0f because the open scale is effectively unity. The next call, for posY, probably uses kParachateClosePosY correctly, but I should check its arguments.

The second bug is in how the cloth acceleration is built. newRandomAccel uses the two-argument Vector3 constructor, which sets x and y and leaves z at zero. As a result, rndAccelZ ends up on the Y axis. The fix is to pass 0.0f for y and put rndAccelZ into z. The wind floor from minParachuteWindForce on x stays as it is.

A test should check the scale at t=0 and at t=parachuteCloseTime against 1.0f and kParachuteOpenStartScale. It should also check that randomAcceleration has y equal to 0 and z equal to rndAccelZ.